Tests check which frames are on screen by reading the UI manager's ShownFrames directly, whether through a local `ui` handle or through CommonUIManager.Instance. Each test file reaches into that manager in its own way. I want one shared way for tests to ask "what is shown right now" so the assertions stay uniform and have a single place to change.

In this core test, the challenge description flow closes help and then presses Escape. It asserts on `ui.ShownFrames` twice: once expecting only ID_CHALLENGE_DES_FRAME, and once expecting nothing. The other test files do the same thing through `CommonUIManager.Instance.ShownFrames`. Every suite depending on the manager's field directly means that any change to how shown frames are tracked has to be edited at each call site.

I'll route these checks through a World helper, `World.Shown()`, next to the existing World.Click, World.Key and World.Tips. Its result must keep the same ordering and element type, because Assert.Equal compares against an ID_FRAME array and Assert.Empty must still work. This file still uses `ui` for UIBackEventFlag, so that handle stays. The other suites (Challenge, Network, Guild) need the same swap. The existing assertions already pin the behaviour: after Escape the list is empty, and before it only the description frame is shown.